The enemy-part collision script is hard to read and has a misspelled public method, `getEneymyController`. A local variable named `transform` hides the component's own `transform`, so the code needs `this.transform` to reach the real one. The ancestor found during enemy-to-enemy contact is called `nametranform`, which is misspelled and says nothing about its role. These names should be cleaned up so the collision code is easier to follow and safer to maintain. Gameplay must not change at all: bounce, velocity and controller lookup must behave exactly as they do now.

The script handles two collision callbacks on an enemy body part. Both return early unless `Playercontrol.Instance.stateMatch` is `MatchState.Playing`. Both first call `getEneymyController`, which fills the cached `enemy` field with the `EnemyControl` on the part's parent. If the parent's name lacks "Enemy", it uses the grandparent instead. In the wall and enemy contact path, the script walks up from the hit collider to the first ancestor whose name contains "Enemy". When that ancestor is a different enemy, tagged "enemy", the script works out a push vector between the two `leg_r/leg_2` positions and gives each enemy opposite velocities. None of this is wrong. The trouble is that the names hide what is happening.

I want to rename the method to `getEnemyController`. The misspelling is in a public name, so it will keep showing up in call sites and searches. Inside it, the local named `transform` shadows `MonoBehaviour.transform`. That is why the first line needs `this.transform.parent`, and the later reassignment `transform = transform.parent` reads like it changes the component's own transform. Calling the local `parent` removes the shadowing and lets the code use plain `transform.parent`. The parent-then-grandparent logic and its null check stay exactly as they are. In the contact path, `nametranform` becomes `enemyRoot`, because it holds the root object of the other enemy. I also drop the extra parentheses around the `GetComponent<EnemyControl>()` call when that enemy's `myVelocity` is set. I am choosing plain renames over merging the two lookups, the one-level-then-two in `getEnemyController` and the unbounded walk-up loop. They walk the hierarchy differently, and merging them would change behavior. That does not belong in a cleanup.

The method is public, so renaming it breaks any caller outside this file. I need to search the project for `getEneymyController`, including any reflection or message-based calls, and update each one. The sibling player-part script uses the same parent-or-grandparent pattern with unclear local names (`TranferPartOfControl`, `parentname`). I'll rename those to `enemyRoot` and `enemyObject` so both scripts read the same way.

Since this is meant to change no behavior, tests should pin down what already happens. The controller should still resolve when parts sit one or two levels under the "Enemy" object. Two different enemies touching should still get equal and opposite velocities from the leg positions. A part hitting another part of its own enemy should still not bounce, because the root names match. The project also has to compile with no leftover references to the old method name.